When a propane tank or thermal load is dropped onto a propane generator, its undo pack uses a different behaviour type from the matching drops on diesel generators and water pumps. That behaviour type likely no longer matches what the undo framework expects. These drops should record their undo steps the same way as the other generator and pump drops, so that undo after a drop behaves the same everywhere.

The propane generator's drop handlers call MakeDropOnOtherUndoPack with ICompoundUndoable.BehaviorType.ALL_OR_NOTHING, both for a new tank and for a new thermal load. The tank handler then adds the tank to mg.PropaneTanks and then to myPGen.Tanks, passing the same pack both times. The diesel generator handlers are moving from UndoInReverse to Sequential, and the water pump from GROUP to Sequential. That probably means the BehaviorType enum is being narrowed, or at least standardised, around Sequential, and I still need to check whether ALL_OR_NOTHING remains defined. I could keep a distinct value here, but the propane node would then be the only one that differs from its diesel twin. So I am switching both propane calls to Sequential.

The comment above the tank call describes ALL_OR_NOTHING tying the two steps together. It needs to be reworded to match whatever Sequential actually guarantees. The ordering comment still holds, because the tank still joins the microgrid before it is linked to the generator. A test should drop a tank, undo, and check that it is gone from both the microgrid and the generator's Tanks. It should do the same for a thermal load, both when the generator is in a complex design option and when it is not.